In the selection-validation code, the local variable holding the `InvoiceLite` built from the user's selection is named `selectedLineItems`. It is a whole invoice with check-in and check-out dates, not line items. That misleads readers of the min-stay check. Rename it so the name matches what it holds, with no change in behavior.

The method takes the `ContainerLite` from `GenerateUserSelection` and wraps it in a new `InvoiceLite`. It sets `CheckInDate` to `_startDate` and `CheckOutDate` to `_endDate.AddDays(1)`, because `_endDate` is the last night stayed. It then passes both the invoice and the container to `ValidateMinstay`. The local variable is called `selectedLineItems`, but it is an invoice object that carries stay dates. Someone reading the call to `ValidateMinstay` could think it gets a collection of items next to the container, when it really gets an invoice.

I'll rename the local to `selectedInvoice` and update its three uses: the two date assignments and the argument to `ValidateMinstay`. The variable is local to this method, so nothing outside it is affected. The existing comment about the check-out offset stays as it is. Behavior does not change, so no new test is needed. Any existing min-stay validation tests should pass as before.